Text copied out of a property grid as TSV breaks when a cell value contains a tab or a line break. The tab starts a new column, and a newline starts a new row, so pasting into a spreadsheet misaligns the data. Each value should stay in exactly one cell.

Right now ToTsvField normalises "\r\n" and "\r" to "\n" and leaves tabs untouched. The comment claims this keeps the text safe inside a single cell. It doesn't. A plain TSV consumer treats "\n" as a record separator and "\t" as a field separator, so multi-line or tab-containing values split across rows and columns. The normalisation only makes the line endings consistent. It does nothing to keep them out of the output.

One option is to quote fields the way CSV does. Not every TSV consumer honours quotes, though, and the rest of the output probably doesn't quote. So I'll replace each line break and each tab with a single space. Order matters: "\r\n" has to be handled first so it becomes one space, not two. Null still maps to string.Empty. Tests should check that "a\r\nb" gives "a b", that "a\tb" gives "a b", that lone "\r" and "\n" each become a space, and that null gives an empty string. I'll also update the summary and inline comment to match.